The IDEVersion enum has many alias names for the same values, and some mislead: VisualStudio_2012 actually means VS2013, and VisualStudio_2011 means VS2012. Each IDE version should have a single canonical name so code states plainly which version it targets.

DotNetGeneratedSandboxResolver passes IDEVersion.CurrentVersion to its base constructor. That name is only an alias for VSLatest, the placeholder at 1000 that gets resolved to an installed version before a build engine is chosen. Once the aliases are removed from the enum, this reference has to use VSLatest directly. The value is identical, so the resolver behaves the same. I keep the null binding redirection text and the null framework version resolver unchanged, because this type overrides both steps that would use them.

Every other caller has to be mapped by value, not by how the name reads. VisualStudio_2012 becomes VS2013, VisualStudio_2011 becomes VS2012, and IDE2017_3 becomes VS2017. The Rider aliases become RIDER. Anywhere that parses or prints enum names as strings probably needs a look too, because those alias spellings will stop being accepted. A test should check that the base receives VSLatest, and that the BuildEngines keys keep their earlier numeric values.